The fireplace level piece is silent: walking up to it plays no sound. It should have an ambient crackle, the CasinoInferno clip, that fades in when the player comes near and fades out on leaving. This gives the dungeon some atmosphere without the sound playing level-wide.

Today the FirePlace prefab is built from only its FirePlace piece, the floor sprite and an orange flame light. Nothing on it can make sound or detect the player. I want a proximity sound, so it needs a trigger volume, here a 10 by 10 trigger box. It also needs a GameAudio that starts inactive, so nothing plays until someone is near, and a SoundArea pointed at that audio with CasinoInferno and one-second fades each way. A SoundTriggerCollider goes on as well, probably to switch on the sounds and sparks of whatever enters the box.

I attach these straight to the fireplace rather than building a separate child object, so the area moves with the piece. I still need to check that the SoundController now on the level container is what SoundArea depends on. A test should confirm three things: the fireplace carries an inactive GameAudio, its SoundArea points at that same audio, and the box is a trigger.